When the event board ("Login Event Widget") is open and the server reports a change to an event, the board does not update. This covers money-achieve, goal-item and goal-achieve events and the three kinds of attendance: basic, event and comeback. The avatar's data has the new state, but the tabs and content on screen stay stale until the player closes and reopens the board. A player who claims an attendance reward or finishes a goal sees no progress and may try again. The open board should reflect these changes as soon as they arrive.

Right now each of the apply routines in Jobs writes the change set into the avatar and does nothing more. The event routines put the new event into lists such as AvatarMoneyAchieveEventList, AvatarGoalItemEventList and AvatarGoalAchieveEventList. The attendance routines replace AvatarAttendance, AvatarAttendanceEvent or AvatarAttendanceComebackEvent. None of them tells the UI. The event board probably builds its view from the avatar's EventData, which is derived from those raw fields. So the board keeps showing what was derived when it opened.

I want one small static helper that every one of these six routines calls after its loop, just before yield break. The helper first asks WidgetManager whether "Login Event Widget" is active. If it is, it calls ResetEventData on the avatar's EventData so the derived events are rebuilt from the current raw data. Then it gets the LoginEventWidget and calls ChangeState so the tabs and view redraw. I check that the widget is active first because then nothing gets rebuilt when the board is closed; it presumably builds fresh when it opens. I keep the order fixed, reset first and redraw second, so the widget never draws from stale EventData. I could make the widget itself listen for data changes, but there is no such hook in these routines, and one shared call is easy to see and keep in step across all six.

The call runs even when the change list is empty or holds only null change sets. That costs a redundant rebuild but is otherwise harmless. One thing still needs a look: whether ChangeState keeps the player's current tab and scroll position or resets them. A reset while the player is browsing could be jarring. I also need to confirm that ResetEventData drops events that have ended, so no tab is left pointing at an event that is gone.

A test should open the board, apply a change of each kind, and check that EventData and the widget's state now match the new data. It should also check that nothing is rebuilt when the widget is closed.